The SB_32_24 digital output channels lag behind the rest of the driver. Each AES pair of outputs still registers its routing domains under the old TransmittedPrimary IO style, while the other channel kinds now use Input and Output. The outputs also do not set up their own parameter set when the device asks channels to build parameters. That set covers name, label, level meter and signal-clip flag. Digital outputs should register as Output and expose those parameters the same way analogue outputs and digital inputs do, so naming, metering and clip indication work for them. Outputs take no ownership.

Today the digital output factory walks `count / 2` indices from `index`. For each one it creates two `DigitalOutputChannelDriver` instances through `AesAudioChannelDomainsProvider`, using `IoStyle.TransmittedPrimary`. An odd count drops its last channel and trips the length assertion. The routing side is moving to plain `IoStyle.Input` and `IoStyle.Output`: digital inputs go from `Store1` to `Input`, and SB_16_12 analogue outputs go from `Line` to `Output`. So this call should use `IoStyle.Output`, and the comment above it, which names the style, should say so too.

The larger gap is parameter construction. Sibling channels are gaining an override of `BuildParameters(LocalOwnershipStateDeviceParameter)`. It asks `ParameterRangeBuilder.Instance` for the channel's enum-keyed parameter set and pulls out the typed parameters it needs. It then creates the ConMon channel parameters builder, configures state propagation, attaches the parameters, refreshes the name and chains to the base. The digital output needs the same override keyed on `DigitalOutputParameterId`. The result goes into `snapshotParameters`. `nameParameter` and `labelParameter` come from Name and Label, `MeterSlotParameter` comes from Level, and `SignalOverloadFlagParameter` comes from SignalClipFlag, with the clip flag pointed at the meter slot. I build `parametersBuilder` as a `PriroraConMonDeviceChannelParametersBuilder<DigitalOutputParameterId>` from those parameters and `Number`.

The digital input version is the obvious template, but I won't copy it whole. That version also builds a `LocalOwnershipEnforcer` over the LocalOwnership parameter, and it passes `OwnershipDomainId` to the ConMon builder, because inputs take ownership in the DigitalIo domain. Outputs don't own anything, so I use the two-argument builder form, the same one the analogue output uses, and no enforcer. Order still matters. The clip flag's `MeterSlotParameter` must be set before attaching. `RefreshName()` has to run after `nameParameter` and `labelParameter` are set. The base call goes last, so whatever the base does with the ownership parameter sees a fully attached channel. I'll still need to confirm that the base doesn't already attach anything, which would attach parameters twice.

For the usings, I add `PRIRORA.DraneNo.IODevice.Ownership.Control` for the ownership parameter type. `PRIRORA.IONet.Signals` probably needs to become `using static`, as in the input file. I drop `PRIRORA.IODevice.Parameter.WellKnown`, which probably leaves no name conflicts with the DraneNo control types. The SB_16_12 file had to fully qualify `Snapshot` and the analogue input had to qualify `EnumDeviceParameter`, so I need to check this file for similar ambiguities.

A test should build a range of digital outputs and check the result. Every domain provider should carry `IoStyle.Output`, and after building parameters the name, label, meter and clip flag should all be non-null. The clip flag's meter slot should be the same object as the channel's meter slot. The attached parameters should equal the full `DigitalOutputParameterId` set. The ConMon builder should carry no ownership domain. An odd count should still fail the length assertion.